When processing a DOCX fails partway, the method leaves a temporary extraction folder (the "oxcprs" subfolder) behind, and these folders pile up on disk. The folder should be cleaned up on any failure before the source document is deleted. If the failure comes after that deletion, the folder should stay, because it is then the only copy of the content.

Today the method creates a unique "oxcprs" subfolder, extracts the DOCX into it, and rewrites XML through a MemoryStream and XmlTextWriter. It then deletes the original file, recompresses the folder to the same path and deletes the folder. That last deletion only runs on the success path. Any exception during extraction or XML processing leaves the folder orphaned, even though the source file is untouched and the folder is useless.

I'll wrap everything from extraction onward in try/finally and track a sourceDeleted flag. I set the flag right after File.Delete(filename). In the finally block I delete the folder only when the flag is false and the directory exists. The exists check guards the delete, and the flag covers the success path, where sourceDeleted is already true and the folder is already gone.

A blanket cleanup in finally would be wrong. Once the source is deleted, a failed CompressDirectory means the extracted folder holds the only copy of the content, so it must survive. The comments need updating to match.

Tests should cover three cases. An exception thrown during extraction or XML rewriting removes the folder and keeps the source. A compression failure after the delete keeps the folder. The success path still ends with no folder.